In the TitlePage chapter loop, the local that holds the "scenarios" string is called `scenari`. The name is unclear and reads like a typo, which makes the chapter-name parsing harder to follow. It should get a clear, descriptive name, and the parsing behaviour must stay exactly as it is.

Inside the loop over `chapters.list`, the code reads `json_chapter["scenarios"].str` into `scenari`. It then derives `chapter_name` in one of two ways. If a comma exists, it takes the text after the last comma and strips "]". If there is none, it strips both brackets. The comment already explains this with "[3,4,5]" giving "5" and "[1]" giving "1". The only problem is the truncated name, so I'm renaming it to `scenarioStr` in the declaration, the `LastIndexOf` call and both branches. The string operations stay exactly as they are. This matches the same kind of clean-up being done in other pages and popups, such as `path` becoming `routeIndex` and `rou` becoming `routes`.

Since this is purely a rename, behaviour must not change. A regression test should still get "5" from "[3,4,5]" and "1" from "[1]". I should also check that no other reference to `scenari` remains anywhere in the method so that it still compiles.